Moving to MsgReader 6 and OpenMcdf 3.x breaks the Mail code. The MSG format check and the MSG/EML readers no longer build, because the old OpenMcdf CompoundFile API and the private Reader helpers are gone. MSG detection, header parsing and body extraction should keep working after the upgrade.

Today the MSG detector opens the data stream with a CompoundFile in read-only, leave-open mode. It checks RootStorage.TryGetStream for the test stream name from StringTable.GetString52() and returns true if that stream is there. Any exception means the file is not MSG. OpenMcdf 3.x drops CompoundFile. Its entry point is RootStorage.Open, and the root itself is the storage, so I call TryOpenStream on it directly. The caller still owns the stream, so I keep it open with StorageModeFlags.LeaveOpen. The using block and the catch-all fallback stay the same.

In the readers, DateSent is now a DateTimeOffset, so I take UtcDateTime. The Reader helpers are now private, so the readers go through ExtractMsgEmailBody and WriteEmlStreamEmail instead. Tests should confirm that valid MSG files are detected, that non-MSG streams return false without throwing, and that the input stream is still open afterwards.